If the device's network state changes (for example it comes online) before any cached service has loaded its data, the cached services can fail to load afterwards. News, reasons, tourism categories, facility catalog and events should still load normally when the network changes first.

The cached services (news, reasons, tourism, catalog, events) probably react to connectivity changes by refreshing or reusing what they last loaded. If the network flips before any first load has happened, that handler probably runs against an empty or uninitialized cache, or leaves a state that later calls trip over. The existing test covers going offline after a load and expecting the last loaded data. The case where the network changes first is not covered. I still need to look at how each cached service subscribes to network changes. The fix belongs there: a change event arriving before the first load should either be ignored or simply start a normal load. It should not assume earlier data exists.

The new test resolves all five services through Device.Get, calls device.Online() before touching any of them, and then checks real results. News from GetWorldAboutUs should give ids 1, 3 and 6. Reasons should return 5, tour categories 4, facilities 13 and events 8. Because every service is checked, a fix that only repairs one of them will fail the test.